CustomerOrderView reaches the product name used in its error alert through a file-level alias, `ObmenoApp = App.ObmenoApp`. The rest of the code refers to `App.ObmenoApp` directly. The view should read the same way, so every error alert names the product consistently and the code stays easy to search.

Today the view imports `ObmenoApp` as an alias for `App.ObmenoApp` and uses it in one place. That place is the catch block of the async void handler, where the exception message is shown through DisplayAlert with `ObmenoApp.ProductName` as the title. The surrounding view models, including the customer and item order settings, write `App.ObmenoApp.ProductName` in full. This file is the odd one out, and searching for `App.ObmenoApp` finds only its alias line, not the call site.

I'll drop the alias and write the qualified name at the one call site. The alert keeps the same title, message and button. The catch and the finally that clears the busy flag stay as they are. The one thing to confirm is that `App` still resolves to the intended namespace or class from this file's namespace without the alias. The build will show that. No behavioural test is needed beyond compiling.